PathHelper's path regex only anchors its first and last alternatives. A string like "parts id:<guid>" therefore passes as a valid path, because the identifier branch matches its tail. Validation should accept a specifier only when one kind (path, identifier or revision) matches the entire text.

GetPathRegex builds the template as "^" followed by the chosen alternatives joined with "|", and appends "$" at the end. By regex precedence, the "^" binds only to the first alternative and the "$" only to the last. With Path|Identifier the pattern is "^(path)|(id:guid)$", so the id branch can match the end of any string. A middle alternative, with all three kinds selected, is not anchored at all. IsValidPath, and probably IdentifyPathType, then accept text that merely contains a valid piece.

I keep the way the template is assembled. At return I drop its leading "^" with Substring(1) and wrap the remainder as "^(" + … + ")$", so both anchors cover the whole alternation. The only change callers see is the extra outer group, which probably shifts group numbers. I still need to check whether any caller reads groups by index. The doc comment needs updating to show the new form. A test should assert that "parts id:<guid>" is rejected while plain id and rev specifiers are still accepted.